The screen colour effect runs backwards. When its curve starts at 0 the screen shows the "to" colour, and at 1 it shows the "from" colour. That is the opposite of the other screen and render effects, so a designer's from/to settings come out inverted. It should go from "from" to "to" like the rest.

Right now Efx_ScreenColor evaluates colorCure at DurationRate to get m_fCureFactor. It then blends as (1 − factor)·to + factor·from, so a factor of 0 gives the "to" colour. The existing comment even admits this is the reverse of Efx_ScreenUVOffset. Every other piece treats 0 as "from" and 1 as "to", so this one is the odd one out. I could flip the curve in the prefabs instead, but then the inconsistency stays in the code and every author has to remember it. Swapping from and to in the interpolation is cheaper and matches the convention. I'm rewriting the comment to state the new convention too.

Any existing prefab that relied on the reversed order will now show inverted colours. Those probably need a look. A test should pin the screen material colour: the "from" value at rate 0 (with a default linear curve), the "to" value at the end, and a midpoint between them. The new efx_render prefab with black-to-yellow Efx_ScreenColor suits that.